Several test classes each keep their own private copy of the same setup: reset the test world, get a manager, and create a "Line1" align system on free cameras at given addresses. Building a fresh system from a list of camera addresses should be one shared step, so the tests stop drifting apart.

Right now EditTests has a private NewSystem that calls TestWorld.Fresh(), takes TestWorld.Manager(), and returns manager.NewAlignSystem("Line1", "", TestWorld.Free(manager, "127.0.0.11")). DisplayTests and RecipeTests hold the same helper with a params list of cameras. SettingsTests hardcodes two addresses. A camera helper elsewhere inlines the same three lines. I'll move this onto TestWorld as NewSystem(params string[] cameras) and call it directly from each test. A zero-argument wrapper per class would keep its addresses hidden. Passing the addresses at the call site makes each test state its own cameras. In EditTests that is "127.0.0.11", and in SettingsTests it is "127.0.0.11" and "127.0.0.12".

The shared helper has to keep the exact order: Fresh first, then Manager, then Free, with "Line1" and an empty second argument. Otherwise tests that rely on a clean world or a known system name would behave differently. Other test files that build systems this way probably need the same switch. No new test is needed. The existing tests should pass unchanged, and that shows the helper matches the old setup.